When an error that wraps another is logged and sent to Sentry, the report does not show each exception in the chain with its own message. So a report for "Upload failed" caused by a timeout hides the real cause text. Each exception in the report should carry its own message, so that people reading the report can see what actually went wrong.

The report that `SentryAppender` builds from a logging event should list the outer exception and its inner exception. Each entry's "value" should be that exception's own message. I suspect the entries end up sharing one text, probably the outer message or the log message, so the inner "No answer in time" is lost. I will fix how each exception entry gets its text in the appender, rather than changing what gets logged, because callers pass ordinary nested exceptions and should not have to flatten them.

To pin this down, I need a test that checks what goes over the wire. The test loopback server only sends a body back, so it also has to keep the body of the last request it received. The test starts the host with Sentry enabled and a DSN that points at that server. It points the ordinary Url at an unreachable port. It appends an error event for an `IOException` that wraps a `TimeoutException`. Then it waits until the server has received something and asserts that both `"value":"Upload failed"` and `"value":"No answer in time"` appear in the request. Sending is probably asynchronous, so the test has to wait for the request to arrive. The default appender is shared, so the test resets its `Dsn` to null in a finally block to keep other tests from reporting.